The views that load localized HTML and database content use misleading local names. In the contraction reference page, a variable called `language` actually holds a resource file name, and the stream reader is called `stream`. Other views carry similar leftovers, such as "client" headings, a misspelled subheadings list and unused locals. The names should say what the values are, without changing behaviour, so the code is easier to read and maintain.

In this view the code builds a base name, "ContractionRef", and adds "_IT" or "_ES" depending on `App.AppLanguage`. The result goes into a variable named `language`, but it is the HTML resource name used to build `SuperDad.HTML.{...}.html`. I am renaming it `htmlName` to match the article page, where `htmlString` gets the same rename. The `StreamReader` is called `stream`, which is confusing next to `GetManifestResourceStream`, so it becomes `reader`. The comment on the resource loop also claims that "ContractionRef.html" matches "_IT"-style names. That is misleading: the search string is the full `SuperDad.HTML.<name>.html`, so the comment should only say that matching is a case-insensitive substring test on the full resource name and that the last match wins.

There is also a redundant ternary that sets `htmlName` before the if/else chain overwrites it. I am keeping it for now, because this pass is a rename and not a restructure; it probably deserves a separate cleanup. Across the other views the same goal covers `clientHeading` → `contentHeading`, `ListSubhedings` → `ListSubHeadings`, `GetContentSubHeadingsById` → `GetContentSubHeadingById`, and removing dead locals. The view model, the database class and any XAML bindings to `ListSubhedings` must be renamed to match, or the build or the bindings will break. Behaviour should stay the same: a check that Italian, Spanish and default languages still load the same HTML resource would pin that down.